The layout formatting code no longer builds against the reworked publisher and rendering API. The renderer's context and destination, the IO resource type, the resource loader and the loaded page collection all have new names and shapes, and this file still uses the old ones. Optional-content groups for named page sequences, named destinations, links, ICC colour profiles and embedded or external graphics outlines must keep working exactly as before. Only the calls need to move to the new API, so the formatter compiles and produces the same output.

This file calls the renderer and publisher layers in several places. For named page sequences, the box processing code adds an OptionalContentGroup through Renderer.Context.OC, sets the default visibility and order, and opens optional content on Renderer.Dest, then restores the saved depth afterwards. When a name is set and the pass is not preliminary, it casts Renderer.Dest to PublishedPage and sets a destination target through Context.Destinations. For a source node with code 416 it builds a link. An external destination has its braces stripped before it goes to Context.Links.CreateExternal, and an internal one goes to CreateInternal. The link is then added to Dest.PathElements. Elsewhere, ICC profiles are loaded through Dalronia.IO.Resource.Create. Graphic outlines come from Publisher.Context.Resources.Load, taking Pages[0].

The renderer and publisher layers have been reshaped under this code. The renderer now exposes Factory in place of Context and Source in place of Dest. The IO type is now DataSource. The loader method is GetOrAppend, and the loaded set exposes Blocks in place of Pages. The options expose Stream rather than Source, and InputOptions rather than a UriResolver. The element content exposes Owner where BaseUri was passed. Another caller of Renderer.Open now passes page.Value in place of page.BBox, which fits the same reshaping. PageSet and PublishedPage are used here as names, so I need using aliases that point them at Dalronia.Publisher.Layout.PageBuilder and Dalronia.Publisher.Rendering.Page.

I could write a thin adapter that exposes the old Context and Dest names over the new objects. That would keep this file untouched. But it would hide the new model and leave two vocabularies alive in the codebase. The uses are few and local, so I will call the new members directly. Each call keeps its argument order. The ICC profile creation changes its resolver argument from Vocabulary.Settings.UriResolver to Vocabulary.Publisher.InputOptions. The external-graphic TryCreate changes from Options.Options.UriResolver to Options.Options.InputOptions. Both also change Options.Source to Options.Stream. The line and position string used for diagnostics stays the same.

The behaviour around the calls must not drift. Optional content still opens only when a group name exists, and RestoreDepth still runs only when depth is not -1. Destination and link work still happens only outside preliminary passes, and only when the cast to PublishedPage succeeds. StripBraces still runs before CreateExternal. The inline-child branch still checks that the set is non-null and that Blocks.Count is greater than 0 before taking the first entry. The fallback keeps its explicit null casts, now to DataSource, so overload resolution on GetOrAppend stays unambiguous. Whether the new GetOrAppend overloads match the old Load overloads one for one is something I should confirm.

Other callers of Renderer.Context, Renderer.Dest and Resources.Load elsewhere in the project probably need the same treatment. I should search for them rather than assume this file is the only one. I also need to check that Factory.Destinations still takes a name and the options as its indexer, and that Links.CreateInternal still accepts the options cast to PageSet.

Tests should pin down the observable output. A document with named page sequences should produce optional-content groups with the right visibility and order. A named block should get a destination with the transformed border-box bounds. A basic link should work with a braced external URL and with an internal destination. A named colour with an ICC profile URL should resolve relative to the input stream. An external graphic should load its first block, and an inline instream object should do the same. A missing source should still fall back to the default outline rather than leaving Outline null.